Three logging and serialization problems need fixing. Serialized byte arrays carry trailing junk past the real data. An info log call with an inherited level ignores the plugin's configured level. An exception log at the exceptions-only level can lose its error line.

Both branches of `Serialize` return `ms.GetBuffer()`. That hands back the MemoryStream's whole internal buffer, including unused capacity past the written length. Stored data then gets padded with zeros. For gzip, the trailer that holds the uncompressed length is no longer in the last four bytes. `ToArray()` copies only the written bytes. A test should check two things. For gzip, the last four bytes must equal the plain serialized length. Without gzip, the last byte must be the formatter's closing record, 0x0B.

`WriteInfoLog` with an explicit level compares `logLevel > LogLevels.Info` directly, so `Inherit` is never resolved. I map `Inherit` to the plugin's `LogLevel`, and to `Info` if the plugin is also `Inherit`. The test's call should pass `Inherit` and get the expected output at each plugin level.

`WriteExceptionLog` already filters on `Exceptions` but then calls `WriteErrorLog`. That probably applies its own level filter and drops the line when the plugin is set to `Exceptions`. Calling `WriteLog(plugin, "Error", ...)` directly avoids the second filter. The exception test should run with `LogLevel = Exceptions` and still see both the log line and the exception file.